Across the AUTOSAR domain model, the variables that receive the out parameters of XmlReaderHelper.ReadObjectReferenceContent have inconsistent and misleading names, such as url, localID, line and docUrl, that do not say what the helper returns. Readers are misled about what each value holds. The call sites should use one consistent set of names that match the meaning of each value.

In this reader, when a REFERRABLE-REF element is present, ReadObjectReferenceContent is called with four out locals named url, localID, line and docUrl. All four are passed straight to ReferrableRef.Set. Those names suggest a URL, a local identifier, a line number and a documentation link, which is probably wrong. The other call sites use different guesses again: uri/path/id/targetType, refBase/refPath/refLine/refCategory, and so on. One of them even passes a variable called baseOfReference into GetAbsoluteAUTOSARPath, so a wrong name there directly confuses whoever reads the path resolution.

I'll rename the locals to dest, baseName, index and blueprintValue, the same set I'm using at every other ReadObjectReferenceContent call site except the SW-SYSTEMCONST-REF one, which names the third referenceIndex. Only the names change. The argument order, the types (string, string, uint?, string) and the clearNonSplits branch stay as they are, so behaviour is the same. I should still check the helper's own parameter names to confirm each name matches its position. No new test is needed, but the existing reference round-trip tests should keep passing.